In the ZensaLix.Options code that writes networks out, the escaped network name is held in a local variable called `agfn`. The name is unclear. It is used as the prefix on every network, server, channel, alternate nick and command entry. It should have a descriptive name, so readers can tell what the "n{index}=" prefix holds. The saved output must stay exactly the same.

Inside the loop over `networks`, the code computes `Escape(network.Name)` once and keeps it in `agfn`. That value is then appended after "n" plus a counter in five builders: `nets`, `svrs`, `chans`, `alts` and `cmds`. They use the counters `x`, `y`, `j`, `z` and `k`. The abbreviation says nothing about what the variable holds. Someone reading the server or command loops has to scroll back to the assignment to see that it is the escaped network name. I am renaming it to `networkName`. It reads clearly and does not clash with `network`. Calling `Escape(network.Name)` inline at each use would be more noise and repeated work, so I keep the single local.

This is a pure rename. Every use lives within this loop body, so all five append sites in the same loop must change together, or the build breaks. Before renaming, I'll check that nothing else in that scope is already called `networkName`. The separators, escaping, counters and newlines all stay as they are, so the serialized text should be identical byte for byte. A round-trip test is worth having. It would save a few networks that each have servers, channels, alternate nicks and commands, including names that need escaping. Then it would check that each section's lines are still prefixed with the same escaped network name.